The guild member ranking orders members by trophies, but members with equal trophies have no defined order of their own. Their position, and so their Rank number, follows whatever order the list already had. Tied members should get a fixed, repeatable order so ranks and displays stay consistent.

Today sortMemberByTrophy copies MemberSortList, clears it, and refills it with the members ordered by Trophy descending, then numbers Rank from 1. OrderByDescending is stable, so members with equal trophies keep their incoming order. That order depends on how the list was filled, so two members with the same trophies can swap ranks between loads. A related guild test works around this by forcing scores before the battle entry so the member order is predictable.

I'll keep the trophy-descending ordering and add a secondary key of UserId ascending with ThenBy. User id is unique per member, so the order becomes total and repeatable. I need to check what type GuildMemberInfo.UserId is. Elsewhere user ids are parsed with int.Parse, so it is probably a string, and string comparison would put "10" before "9". The Rank loop stays as it is. The test's score setup then comes out, and the test should pin down that tied members come out in the order set by user id, with Rank following that order.